The typed list helper and its neighbours refer to their element types by meaningless short names (`de`, `bu`, with methods like `ln`, `uq`, `ur`). That makes the code and its tests hard to read and maintain. These types and members should carry descriptive names, and behaviour should stay the same.

Right now `ItemList` wraps `ArrayList` with typed accessors. `GetAt` casts `base[index]` to `de`. `SetAt` and `AppendItem` take a `de`. `AppendNew` builds a `de` from a string. The element type is just a holder for a string, but nothing in its name says so. The inner wrapper used by `ObjectFragment` is in the same state: `bu` exposes `ln` to store an XmlElement, `uq` to test for one and `ur` to return it. I plan to rename `de` to `Item` and `bu` to `InnerElement`, with `FromXml`, `HasElement` and `Element` as the method names. A pure rename keeps the cast semantics. `GetAt` still throws InvalidCastException when a non-Item object was added through the untyped `Add`.

Every reference has to move together: the `ItemList` signatures, the `ObjectFragment` field, the constructor, the getter and setter, the `HasElement` check and the XML building, plus the tests. Other callers of the old names probably exist elsewhere and need checking. The fragment tests should still confirm that `AppendNew` returns the same instance `GetAt(0)` yields, and that a stray string still makes the cast throw.